The groups page of the school class card does not work well. Opening it can fail with a null reference, because the icon service reaches the presenter before the presenter has its view. The students' sex column is set up as a picture-and-text cell, when it should show the dictionary text the way the other dictionary columns now do. When a complement group is created, its pupils come out in whatever order a set gives, not in class-list order. The page should open reliably, show sex as plain dictionary text, and list complement pupils in class order.

Right now the IconService setter on GroupsViewPresenter writes straight to this.view.IconService. The constructor only assigns this.view after base(view) returns. As I understand it, the base constructor configures the presenter, including injected properties, before that assignment happens. So the setter runs while view is still null and throws. I don't want to pass the view up to the base class in some other way, or reorder the base class, because that touches every presenter. The smaller fix is to keep the value in a private iconService field. The setter sets the view's IconService only when a view already exists. The constructor, right after storing the view, passes along any value it received earlier. That covers both orders: injection during base construction and a later assignment.

For the Sex column I'm switching FieldDefinition from CellStyle.PictureAndText to CellStyle.Dictionary. It keeps the same SexDictionarySourceDelegate and the same "Key"/"Text" members. This matches how the study plan presenter's dictionary columns are moving to Dictionary.

MakeComplementStudents currently copies the class students and the group students into two HashedSets and returns Minus, so the order depends on hashing. I'll build a LinkedHashSet from dtoGroups.ClassStudents, call ExceptWith(group.Students), and return a list. That keeps insertion order, so for class {A,B,C,D} minus group {B,D} I get A then C. The doc comment changes to say the order follows the class list. Some edge cases still depend on how DtoStudent equality is defined: duplicates in the class list collapse to their first position, and group students who aren't in the class are simply ignored. I'll also drop the unused GUI.Core.Reports using.

Tests should cover three things. Opening a class's groups page shouldn't throw, and the view should end up with the icon service. The complement order should match the class list. The Sex column should show the dictionary text.